When the frame-rate-changes filter has the motion-compensated conversion method selected, the interpolation mode choice reaches the converter as the enum name in text. Every other branch passes a numeric code. The converter expects a number, so this setting needs to arrive as the integer code, like the others.

In the frame-rate-changes handling, the MotionCompensatedCollection branch does two things. It turns off AutoDetectFrameRateConversion. It then sets UserInterpolationModeChoice from InterpolationMode.MotionCompensated.ToString(), which stores the name "MotionCompensated" as a string variant. The existing comment admits that this differs from the other branches, and it notes that the numeric value would be 5. Whatever reads this property probably expects an integer, so a string here is either misread or ignored. Other branches in this method already cast the enum to int, so the fix is to do the same here with (int)InterpolationMode.MotionCompensated. I will also shorten the comment to note that the value is 5.

A test should call TranscoderConfiguration.ProcessFrameRateChangesFilter with a filter whose selected collection is MotionCompensatedCollection. It should then check two things on the named properties: that UserInterpolationModeChoice has the integer variant type, and that its value is 5. The AutoDetectFrameRateConversion assignment does not change.